The method that applies a decoration item (wallpaper, landscape or floor) to a room is hard to follow because its locals have meaningless names such as data1, data2, str, str2 and inventory1. A reader cannot tell at a glance which string is the database column and which is the decoration type sent back to the client. Please give these locals descriptive names so the method reads clearly. Behaviour must not change: same room checks, same update statement, same inventory removal, same client message.

The method looks up the user's item by id and reads its FurniId and ExtraData. It fetches the current room from RoomsData.Rooms, and it only proceeds if the user owns both the room and the item. It then resolves the furni definition and sets two strings, both starting as "floor". A name containing "wallpaper" switches them to "wall" and "wallpaper" and sets WallPaper. A name containing "landscape" makes both "landscape" and sets LandScape. Anything else sets FloorPaper. The first string becomes the column name in the queued UPDATE on rooms. The second is written into the "@n" message. With the names str and str2 that split of roles is invisible, and data1 and data2 hide that one is the room and the other the furni definition.

I'll rename data1 to room, data2 to furni, inventory1 to inventory, str to column and str2 to decoration. I'm leaving the structure alone: no switch, no lookup table, no change to the order of checks. Any restructuring would risk changing which branch wins when a name contains both substrings, and this task is readability only. The wallpaper check comes first and must stay first. The SQL string keeps concatenating the column name directly and escaping extraData through EscapeSql, exactly as now. The message keeps the same two strings in the same order.

Nothing outside the method depends on these locals, so no other code needs to change. A test should confirm that the outputs are unchanged for wallpaper, landscape and floor items. It should check the queued statement, which column is set ("wall", "landscape" or "floor") and the first string in the "@n" message ("wallpaper", "landscape" or "floor"). It should also check that a non-owner or someone else's item still leaves the room untouched.